Two helpers in this module, GetWizPoints and SetMatrix, declare variables inline: one inside a For Each header and one through a sized Dim partway down the function. Every other local in these functions is declared at the top. These two should follow that style so the module reads consistently and is easier to move between VB dialects. Behaviour must stay exactly the same.

In GetWizPoints the loop variable is typed inside the For Each header, so it is scoped to the loop. In SetMatrix, retBox is declared and sized in one Dim statement only after cnt has been read from oBox.Length. Both forms are valid VB.NET. They break the module's habit of declaring all locals in the opening Dim block, and they probably would not carry over cleanly to a dialect without inline loop declarations or executable sized Dims.

I will declare swPoint as a SketchPoint next to the other locals and let the For Each reuse it. For retBox, I will declare an unsized Object array at the top and ReDim it to cnt - 1 once cnt is known. This keeps the same bounds: an empty oBox still gives an empty array, as before. It also avoids inventing a fixed size. Because swPoint keeps its SketchPoint type, each element that GetSketchPoints2 returns is still converted to that type. A test should check two things. SetMatrix should return an array of the same length as its input, with the transformed values unchanged. GetWizPoints should return the same point count and coordinates as before on a hole-wizard feature.